When self-esteem runs out during a crouch slide, the character switches to the depressed movement state but stays crouched. It should stand back up first, so the depressed state starts from a normal posture. A handle-damage name that matches nothing should also fail clearly at setup, not later.

In the slide update, once `_selfEsteem` exists and its value is at or below 0.0f, the code calls `GotoState<DepressedMovement>()` and returns. Nothing on that path undoes the crouch applied through `_croucher`, so the character carries the crouched pose into the depressed state. I'll call `_croucher.Uncrouch()` just before the transition. I could move the uncrouch into Exit instead, but that would probably also uncrouch on transitions that are meant to stay crouched, such as slide into crouch-walk. Fixing only this branch keeps every other exit as it is. A test should drain self-esteem to zero mid-slide and check that the character is uncrouched once DepressedMovement is active. It should also cover the case where self-esteem is exactly 0.0f.

The setup comment also needs attention. It says an unmatched name in `handleDamageNamesToDisable` leaves a null entry that the Enter and Exit loops dereference later. `meshSpawner.GetHandleDamage` is probably being changed at the same time to throw for an unknown name, so I'll update the comment to match. I still need to confirm that behaviour in the spawner before relying on it.